The draw-mode enum gives the single screen-painting mode five names (None, ForScreen, On, Normal, Overall), all equal to 0. Chart items test different names for the same thing, which makes it hard to tell which mode a check means. The screen mode should have one name everywhere.

In this table class, Draw(Graphics) forwards HoroscopeViewDrawMode.None. The text-brush check forces Brushes.Black when the mode is not None and the item is TextBlackable. The chart items compare against None, On, Normal or Overall under local names like brighten, on or cpselectsoutlinecolor. Because all five aliases share the value 0, the behaviour is consistent, but the code reads as if there are five modes. I am keeping ForScreen and deleting the other aliases, not introducing another name, because ForScreen fits next to ForPaper and BlackAndWhite. Every use of the deleted names then has to move to ForScreen or it will not compile. That includes this table, the chart control's paint path and each chart item, and I am renaming the brighten, on and cpselectsoutlinecolor flags to forscreen.

Since every value stays the same, nothing should behave differently. The build is the main check: once the aliases are gone, any leftover reference breaks it. A test should still pin down one thing. In ForScreen, a blackable item keeps its own brush. In ForPaper and BlackAndWhite it is drawn in black.